Two things go wrong when drawing a sigil at the crafting bench. If the sigil is a filled shape, such as a solid disc, the preview shows only its outline, yet tracing that outline carefully does not count as completing the shape, so the player cannot earn a good scroll for it. Also, when the canvas has a minimum paint distance, a slow, careful stroke can leave gaps or paint nothing at all. Tracing the outline of a solid shape should craft a three-star scroll, and a slow stroke should be painted along its whole length.

The crafting tests draw on a 512x512 shape button at the screen centre, one screen pixel per texture pixel. Load builds the bench with a single SigilSymbol whose sprite is always the result of RingSprite(). Arc walks the ring at the fixed radius Ring (192) from angle 0. Neither helper can supply a filled sigil or trace at a different radius, so the two behaviours I need to fix cannot be exercised yet.

The first problem is how a filled sigil is judged. The preview shows only the outline of a solid shape, so a player naturally traces that edge. The scoring probably compares the stroke against every filled pixel of the sprite rather than against the outline the player sees, so an edge trace covers only a small part of the disc and scores badly. The scorer and the preview should agree: I will probably take the outline from the sprite's own pixels and use it as the target for scoring as well. The second problem is the minimum paint distance. With minPaintDistancePixels at 4 and a stroke moving 1 px a frame, the distance is probably measured from the previous frame rather than from the last painted point, so the threshold is never reached and nothing is painted. Measuring from the last painted point, or filling in the segment between painted points, should give a continuous line.

To test filled shapes I will generalise the shared RingSprite helper in SceneKit instead of adding a separate disc helper. It gets a hole parameter, and pixels from that radius out to 102 are inked, so a hole below zero gives a solid disc. The texture also grows from 64 px to 256 px. The default ring becomes 12 px wide around radius 96 and is stretched 2x onto the button. That gives the same 192 px screen radius and the same 24 px screen width as the old 3 px ring at radius 24 stretched 8x, so Ring and the existing arcs remain correct. A 256 px source is less blocky when stretched, which matters once the scorer takes its own outline from the sprite. The helper is shared, so I still need to check that other tests using RingSprite() keep passing with the new default.

Load gains an optional sigil sprite that falls back to RingSprite(), and Arc gains an optional radius that defaults to Ring. Existing callers do not change.

The solid-disc test loads a disc with hole -1, which reaches 204 screen px, and traces a full turn at radius 200. That is 4 px inside the edge, the kind of small wobble a player makes while following a preview outline. After finishing and claiming, it expects exactly one scroll with three stars. This pins down that the outline, not the area, is what gets scored. Tracing slightly inside the edge also checks that the tolerance works from the inner side.

The slow-stroke test finds the UIDrawingCanvas, sets minPaintDistancePixels to 4, and drags straight up from (Cx+Ring, Cy) in 40 steps of 1 px. It then reads PixelBuffer at the stroke's last point, row 256+40 and column 256+192, and expects alpha above zero. Checking the far end matters: if the threshold were measured frame to frame, that pixel would stay clear. I don't check the start, because it may be painted on press anyway.